In the scorpion waypoint AI, the vector from the NPC to its current waypoint is stored in a local called `doigtin`, and that name says nothing about what it holds. It should get a name that states its meaning, so the distance check and the movement code read clearly. Behaviour must not change.

In the scorpion's update, `doigtin` holds `destPosition - NPC.transform.position`, with the destination's z first set to the NPC's z. It is used three ways. Its magnitude is compared against 0.2f to decide whether the waypoint is reached. It is assigned to `NPC.transform.up` to face the target. Its normalized form is scaled by `patrolSpeed * 0.001f` and added to the position. The name `doigtin` is unclear, so a reader has to work backwards from the subtraction. `toDestination` states both direction and meaning, and it fits the `destPosition` naming beside it.

This is a pure rename. The threshold, the facing, the fixed per-frame step and the Animator "move" flag all stay as they are. AI_WayPoint and AI_WayPointScript use the same local in the same pattern, except that AI_WayPoint moves the NPC by adding a Rigidbody2D force rather than stepping its position, so I rename it there too for consistency. No test change is needed beyond checking that the scorpion still patrols and stops at waypoints the same way.